On Mono, which has no ReceivedBytesThreshold on SerialPort, calling Disconnect on an SMS object that never connected should succeed and leave ErrorCode at 0; it currently probably fails. Port configuration should also be complete on Mono, including the newline terminator, so line reading behaves the same as on .NET.

Right now the constructor wraps ConfigurePort in a Try that swallows NotImplementedException, because Mono's SerialPort has no ReceivedBytesThreshold. That guard has two problems. First, the exception leaves ConfigurePort partway through: everything after the threshold assignment, including objComm.NewLine = TERMINATION_CHARACTER, never runs on Mono. Second, the guard only protects the constructor. Closing the port sets up a fresh one through ConfigurePort, and there the same exception is not caught, so Disconnect probably ends with an error even when nothing was ever connected.

I will move the Try/Catch into ConfigurePort so it wraps only the ReceivedBytesThreshold assignment, and call ConfigurePort plainly from the constructor. Every caller is then covered and the rest of the setup still runs. Catching only NotImplementedException keeps any other failure visible. I still need to check whether other callers of ConfigurePort have their own guards that could now go. The test should create a fresh SMS, call Disconnect, and assert that it returns True with ErrorCode 0.